Successful ticket-information calls should be recognised under the one result name the licensing code uses for success everywhere else. Callers should also be able to ask whether a ticket applies to deactivation or update without passing the confirmation-state flag, which should be checked by default.

The ticket-information lookup compares `result.Type` with `CallResultType.Success`. Elsewhere the licensing code treats `CallResultType.Ok` as the success value: the parameterless `CallResult` constructor defaults to `Ok`, and the ticket-determination code in the licence entry compares against `Ok`. I could add `Success` back as an alias in the enum, but two names for one outcome invite exactly this kind of mismatch, so I use `Ok` here too. The comment's promise still holds: when the call fails, the ticket list stays empty and never becomes null. The rest of the project still needs a look for leftover `Success` or `NoError` comparisons.

The `CmTicket` extensions `AppliesToDeactivation` and `AppliesToUpdate` now default `checkConfirmationState` to true. New callers can then omit the argument, and existing callers that pass it keep their behaviour. A test should pin down three things: the parameterless call behaves the same as passing true, a blocked ticket still returns false, and a failed lookup still yields an empty list.